On Mono, the book picker in the download-from-web window does not work. cmbBook and cmbBookId do not follow the book list, so picking a book does not give LoadLessons the right book id and its lessons cannot be listed or downloaded. The picker should behave on Mono as it does on .NET.

Today both cmbBook and cmbBookId take the whole DataSet _ds as their DataSource. Their DisplayMember values are the paths "LoadBooks.name" and "LoadBooks.id_book". Because they share one source and one table, they share one binding position, so cmbBookId follows whatever book is picked in cmbBook, and LoadLessons reads the id from it. Mono does not resolve a "table.column" member against a DataSet. I will bind both combos straight to _ds.Tables["LoadBooks"] and use the plain column names "name" and "id_book".

The two combos still get the same object as their DataSource. That should keep them on one CurrencyManager, so they stay in step. I'll leave a comment saying why the table is used and not the DataSet, so nobody switches it back. Any other code that reaches the binding through "LoadBooks.*" member paths probably needs a look.

A test should open DownloadFromWeb under the Mono test harness and choose lessons. It should then check that a book's lessons show up in dgvContents, which shows that the id reached LoadLessons.